The SmartSet row class in the agent interface carries needless clutter: a private alias that is just another name for string, casts of null to SmartSetQuery, a cast of an id that is probably already an int, and temporary locals (one misspelled) that exist only to be returned or passed on once. It makes a small class harder to read and review. I want it tidied into plain, idiomatic C# with no change in behaviour. Query loading, Execute's default sort, the font count cell and row creation and copying must all work exactly as they do now.

The class currently declares `using SASystem = System.String` only to type the overridden `Name` property, so the alias hides a plain string behind an unclear name. `m_query` is initialised to `(SmartSetQuery) null` and the `Query` getter compares against the same cast. The font count setter copies `value` into an `Int32 count` before calling `ToString()`. `Execute` declares `emtpyStr` and `ascending` just to pass `String.Empty` and `true` to `Query.Execute`. `NewRow` and the copy method each build a `SmartSet` into `retVal` and return it on the next line, and the copy method casts `srcRow.DatabaseID` to `Int32` while assigning to an `int`.

None of this changes what the code does; it is noise. I drop the alias and write `string`, drop the null casts, inline the temporaries, and return the new `SmartSet` directly. I keep the existing comments that explain intent, namely that an empty sort column with ascending order is the default and that the query is not copied but reloaded from the database id, because those carry meaning the inlined arguments do not.

Two points need care. Removing the `(Int32)` cast on `DatabaseID` only compiles if that property converts to int implicitly; it is probably already `Int32`, but I check its declaration rather than assume, since a narrowing conversion would fail to build and a different numeric type would hint at a real mismatch. Second, if `SmartSetQuery` overloads `!=`, comparing against an untyped `null` could in principle resolve differently or become ambiguous; I check that before relying on it. The alias was local to this file, so nothing else needs to change, though I confirm no other file depends on `SASystem` by some other route.

Since this is behaviour-preserving, tests should pin the observable results: `Execute` still hands an empty sort column and ascending order to the query, setting the font count writes `value.ToString()` into `Agent.Column_FontCount` only when `Cells` is non-null, the `Query` getter returns the cached query once it is loaded, and `NewRow` and the copy method produce a `SmartSet` with the same id, indent, open state and workgroup as their inputs.